The level-end coroutines spell their float literals as casts from integers, such as (float)3 and (float)0, when setting the freeze delay and Time.timeScale. That reads as noise and hides the actual values. They should use plain float literals, and behaviour should stay exactly the same.

In the coroutines of toqqus, toqqus1 and toqqus10, each level end disables EndObject and swit. It then yields a WaitForSeconds built from (float)3, sets Time.timeScale to (float)0 and pauses the AudioListener. The casts are constant and change nothing, but they make the timing look odd. The same pattern appears in the sibling level scripts and the crash sequences, so I'm cleaning it up project-wide rather than only here. I'm writing 3f and 0f directly instead of dropping to a bare 3, which would also compile through the implicit int-to-float conversion. That keeps the float intent explicit.

The values stay identical: a 3-second scaled wait, then the freeze. Where an argument is an integer expression, such as Random.Range in sondurmek, the cast can simply go. There is no runtime difference to test. A check only needs to confirm that the level-end freeze still happens after the same delay and that audio still pauses.